In the item viewer, panning is bound to right-mouse drag (button 1). It should be on middle-mouse drag (button 2), the usual binding for panning in 3D viewers, and a right-button drag over the viewport should no longer start a pan. Rotating with the left button, wheel zoom, the zoom limits and the reset button should keep working as they do. Pan speed should also stay the same, so a given middle drag moves the view as far as a right drag did.

Right now the viewport image handler starts a pan whenever a drag begins with button 1. The end log reads "pan drag ended (button 1 released)". Button 0 rotates. I want button 2 to pan and button 1 to do nothing. I could leave both buttons able to pan, but then a right drag would still grab the view, which is exactly the behaviour this is meant to remove. So the pan check should test for button 2 alone. The handler probably writes the button number into its start and end messages, so the logs should change with the binding and need no separate edit. I must also make sure a button 1 press is simply ignored. It should not leave a half-open drag state that later confuses a left or middle drag. Any hint text or docs that name the right button still need a look.

For the test, I am adding a middle-button drag of 3000 0 right after the existing right-button drag of the same size. I will assert that no "(button 1, pointer" log appears, which shows the right drag started nothing. The pan-ended message should now name button 2 and still report pan (-0.8, 0, 0) view heights at yaw 0 and pitch 80. That second check pins down that the pan scaling did not change and that the ignored right drag had no effect on the view. The zoom and reset assertions stay the same.